The data-browsing tree control (the one that expands catalogs into schemas and schemas into tables) and several step dialogs no longer build. The shared query helper and the Maestro server client methods for schema and table names now hand back a collection that cannot be assigned to a string list. These screens should compile again and fill their trees and combo boxes with the same names, in the same order, as before. Both the JDBC metadata lookups and the onstage and MPP server lookups need to keep working. Nothing the user sees should change.

Today this control fills its tree in two ways. For JDBC-style connections it calls GlobalVariables.getQueryValueTupleList with SQL against public.t_jdbc_schema and public.t_jdbc_table. For other job types it calls MaestroServerRPC.client, using getOnstageSchemaNames and getOnstageTableNames when jobType matches "onstage", and getMppSchemaNames and getMppTableNames otherwise. Each result goes into a local List<string> named tables. The code loops over it and adds one CatalogObject per name, and each child copies the job type, selection mode, connection and driver.

The build breaks because those calls no longer return List<string>. My guess is that they now return a more general sequence type, probably IEnumerable<string> or a similar collection. The same mismatch turns up in many other files that store getQueryValueTupleList or getQueryResult64 results in List variables. So this is not a problem in this control alone. Every call site that assigns straight into a List needs the same treatment.

I see two ways to fix it. I could change each local to var or IEnumerable<string>. Or I could keep the declared List<string> and turn the result into a list with ToList, which needs a using for System.Linq at the top of the file. I am choosing ToList. It keeps each call site's declared type unchanged. It also reads the result once, up front, before the loop starts. If the new return type turns out to be a lazy sequence, the loop will not go back to the source while it is changing the tree's Items. ToList keeps the order of the sequence, so the "order by 1" in the SQL still decides the order of the children, and the server lookups keep whatever order they already had. Changing the helper back to return List would be the alternative, but the return type was changed on purpose, so I will adapt the callers instead.

One edge case needs care. If a call returns null instead of an empty sequence, ToList throws ArgumentNullException, where before the foreach would have thrown a NullReferenceException. Both are SystemException subclasses, so surrounding handlers that catch SystemException should behave much as they do now. I still need to check the try/catch around these expansion handlers to confirm that. An empty result just gives a node with no children, the same as today.

For the other files, I will add the System.Linq using where it is missing and append ToList at each assignment. In one dialog the `_ =` discard in front of the MaestroMessageBox.Show calls probably also has to go, which suggests Show's return type changed along with the rest. I want to search the whole project for any remaining assignments of these helpers into List variables, including code that uses list-only members like Count or indexing on the result.

For tests, expanding a catalog node should give exactly one schema child per row, in query order, and each child should carry the parent's jobType, connectionName and driverName. Expanding a schema node should give one table child per row with is_table set. Both the onstage branch and the MPP branch should be covered, and an empty result should leave the node with no children instead of throwing.